The property generator produces C# that does not compile or misbehaves. The backing field declaration has no semicolon, and in the notify variant neither does the NotifyPropertyChange call. The getter and setter use the name exactly as typed, so typing "UserName" gives accessors that read and assign the property itself, which recurses at runtime. In the plain variant, a name with a leading space such as " Age" gives a field that collides with the property. Whatever the user types, capitalized or padded, the output should be a working lower-case field behind a capitalized property, ready to paste.

Today both generators, the notify one and GeneralOneProerty, build the property name the same way: trim the item and upper-case its first character. They agree on almost everything else. The field declaration ends without a semicolon. The getter's return and the setter's assignment use item.Trim() as typed. In the notify variant, the NotifyPropertyChange line also ends without a semicolon. So the output is only correct Java-style-ish text for input that already starts in lower case, and even then the missing semicolons keep it from compiling.

The root cause is that the field name is never computed once and reused. The declaration lower-cases the first character, but the accessors fall back to the raw trimmed name. When the user types "UserName", the declaration says userName while the getter returns UserName, which is the property, so reading it recurses. GeneralOneProerty adds a second flaw: its field declaration uses the untrimmed item. For " Age", Substring(0, 1) is the space, and lower-casing it does nothing. Substring(1) then keeps "Age" with its capital, so the field comes out named Age, the same as the property.

The fix is to treat the trimmed name with a lower-cased first character as the one field name, and use it in all three places in both methods: the declaration, the return, and the assignment. I also add the two missing semicolons. I could pull that expression into a local or a small helper. The methods already repeat the trim-and-substring expression for the property name, though, so I keep the same inline form and stay consistent with the surrounding code. I don't change the naming convention, such as switching to an underscore prefix. The existing comment describes the userName/UserName pairing, and the tests should pin that convention.

On edge cases, a one-character name still works because Substring(1) returns an empty string. An item that is empty, or only whitespace, would make Substring(0, 1) throw after trimming. The caller probably drops empty pieces already, since the input "userName,,age" yields two blocks. Whether a piece made only of spaces is filtered still needs a look. The property side and the quoted name passed to NotifyPropertyChange stay as they are. The target class still needs a method with that name.

Beyond this file, I want tests that drive TypeViewModel the way the window does. They set SelectedIndex, IsGeneraNotice and InputText, execute LoginCommand, and read OutputText. That needs the app's config and type list available in the test output folder, with the configuration file pointed at the program's own config.

The tests should pin the exact text of one complete plain block for "userName" as int: field with semicolon, getter returning userName, setter assigning userName. They should also check that names separated by commas and line breaks each yield one block, that empty pieces are skipped, and that no notify call appears when notify is off. For the notify variant, each setter should assign the lower-case field and then call NotifyPropertyChange with the capitalized name and a trailing semicolon. A theory over both variants with "UserName, Age" should show a trimmed lower-case field for Age and the return of userName, and no "return UserName". Empty input should still show the prompt.